The Excel export has two problems. First, if something goes wrong while the sheet is being filled or saved, the user sees the error message, but a hidden Excel process keeps running in the background. These processes pile up over repeated attempts. Second, the save dialog offers an "Office 2000-2003 File" (.xls) option, but picking it does not actually produce a file in that older format. A failed export should leave no Excel running, and choosing the .xls option should give a real 2000-2003 workbook.

ExportToExcel declares excelApp and excelWorkBook inside the try block. The catch block therefore cannot reach them. When an exception occurs after the Application is created and before excelApp.Quit(), the catch only shows two message boxes, and the invisible Excel instance stays alive. The fix is to declare both variables as null before the try. In the catch, if excelApp is still non-null, I close the workbook (when it exists) with SaveChanges set to false and then quit the application. On the success path, I set excelApp to null right after Quit(). That way, a later failure, such as Process.Start throwing on the saved file, does not make the catch try to quit an Excel that is already gone. I am only quitting here, not releasing the COM references explicitly. Quitting should be enough to end the hidden process, but that is worth confirming by hand.

The format problem comes from SaveAs always passing Missing.Value as the file format. With that value Excel picks its default format, whatever extension the user chose. The filter string has three entries, and the second one is the 2000-2003 option. So when saveFileDialog.FilterIndex is 2, I pass XlFileFormat.xlExcel8, boxed to object so the conditional expression has one type. Every other index keeps Missing.Value, which leaves the .xlsx and "all files" behaviour as it is today. A short comment next to the SaveAs call will record this mapping, so reordering the filters later does not silently break it.

None of this is easy to unit-test without Excel present. I would check manually that an error forced mid-fill leaves no EXCEL.EXE behind, that a normal save still opens the file, and that the .xls choice produces a file Excel opens without a format/extension mismatch warning.